Clicking the column 0 button in the add-ins grid does not reliably open the assignment editor. Whether it opens depends on the cell holding an empty value, and that value varies at runtime. The editor should open whenever that button is clicked, and so should the matching editors in the other option list pages.

Today the CellClick handler of dgvZusatzanwendungen opens frmSWXAddInsAssignmentAdd only when the click is in column 0, on a data row, and CurrentCell.Value = "". The old comment already admits the problem. Column 0 holds a blank in some rows and nothing in rows the loader fills, and a sibling page notes that the button column's value differs by runtime. Comparing that value to "" is fragile. When the value is not "", or the late-bound comparison behaves differently, the editor silently stays closed. What actually marks the edit trigger is the kind of cell, so I check TypeOf CurrentCell Is DataGridViewButtonCell.

The alternative the code suggests is normalising the value the loader writes into column 0. That still ties behaviour to content rather than to the column being a button column, so I'm not doing it. I'm applying the same type test in the other list pages: the database reset, registry profiles, folder reset, MaxxDB, profile assignment and additional programs grids. Reading the row's fields from column offsets +1 and onward stays as it is. A test should add rows through the header cell, click the column 0 button on a filled row, save, and confirm the edited values come back through Settings and a reload.